In the row-removal animation, the inner animator that shrinks the row's height to zero is called `animator2`. The name only says it is the second animator, not what it does. Readers have to work out that it is the collapse step. I want it named for its job so the two-phase animation reads clearly.

When the first `animator` finishes, its `AnimationEnd` handler reads the item's current height. It then creates a `ValueAnimator` that goes from that height to 0 over 200 ms. On each update it writes the value into `item.LayoutParameters.Height` and calls `RequestLayout`. When that animator ends, it removes the data item after a bounds check, and once its handlers are attached the closure starts the animator. The local is called `animator2`, which only says it comes second. I'll rename it to `collapseAnimator` and leave the first one as `animator`, since that name already fits as the outer, initial phase. The new name has to replace the old one in all five places in the closure: the declaration, the `SetDuration` call, the `Update` subscription, the `AnimationEnd` subscription, and the `Start` call.

This is a rename of a local inside one lambda, so behaviour does not change. The duration, the range from `originalHeight` to 0, and the bounds check all stay as they are. Other files have the same numbered-local habit, such as `anim2`, `goView2`, `l1`/`l2`, `bitmap1` and `options1`/`stream2`. I'm renaming those the same way so the naming is consistent across the project. No new test is needed. An existing swipe-to-remove check, if there is one, should still pass.